The effects test class is hard to read because of its naming. Its one-letter generic helper `C<T>`, which fetches a component from a scene path, is used dozens of times across the effects, timeline, localisation and video tests, and nothing at the call sites says what it does. The class summary also cites an issue number, which means nothing to someone reading the test. In the host program, the predicate `Serial` reads as if it relates to serialization, when it actually decides whether a value that starts with a bracket should skip JSON parsing. Rename these for clarity. No test may change behaviour.

The test class has a static helper `C<T>(string path)` that calls `HostScene.Find(path).GetComponent<T>()`. Almost every assertion in the effects, timeline, localisation and logo-video tests goes through it, for example `C<RectTransform>("EvidenceGetUIManager/getBand")` and `C<Image>("LoadImageDelay")`. Its sibling helper `Data` already has a readable name. A bare `C` makes the reader go back to the declaration to learn what it returns. The name `Get<T>` states the intent: get the component of type T at this path. I keep the signature and body as they are. Only the identifier changes, and every call site changes with it.

One thing needs checking. In the host program, `Get(s)` is already a method used to resolve paths. The test's `Get<T>` is a private static member of `EffectsTests`, so it probably does not conflict with that method. Still, I will confirm that nothing else called `Get` inside the test class, or in `GameTest`, which it derives from, could make overload resolution ambiguous with a generic method that takes one string. If the base class has a non-generic `Get(string)`, the explicit type argument should still choose the generic one. I will make sure it compiles rather than assume so.

The summary comment ends with "(issue 14)". A tracker reference in a doc comment goes stale and tells the reader nothing about what the class covers, so I drop the parenthetical and keep the description of scope.

In the other file, `Serial(Type t)` returns true for primitives, strings, enums, `Vector2` and `Vector3`. The conversion routine uses it to decide that a string starting with "[" or "{" should not go to the JSON path for such types. The name suggests the opposite of what it means: the types it accepts are the ones that are *not* parsed as serialized JSON. Calling it `IsPlainValue` says what it tests, and the negated condition at its call site then reads naturally. The list of types stays the same. `Color` is still not in it, and I am not changing that here, since that would be a behaviour change and not a rename. I should search the whole project for other callers of `Serial` so that none are left broken.

I considered going further, for example moving the component lookup into `GameTest` so other test classes can share it. That would touch files beyond this change and mix a rename with a refactor. Keeping the helper local and only renaming it keeps the change easy to review. I also considered `Comp<T>` or `Find<T>`. `Find` would blur the line with `HostScene.Find`, which returns a GameObject and not a component, so `Get` fits better because it mirrors `GetComponent`.

For testing, nothing new needs pinning. The existing facts should pass unchanged, including the subtitle, fade blend, language switching and logo video checks. That shows the rename kept every lookup path and type argument intact. The one thing worth confirming is that the JSON arguments in the localisation test still parse through the renamed predicate: `fontSizeDatas`, `rectDatas` and `fontDatas` are set from bracketed strings and must still reach the JSON path. A clean build followed by a full test run covers both files.